FillGradientRect deletes the region handle it receives, plus a second handle named reg, so a caller that also frees its own region double-deletes it or is left holding a dead handle. The method should stop freeing a region it does not own, so that callers handle its lifetime without GDI handle errors.

FillGradientRect takes a region parameter, and its summary says the region is deleted inside the method. At the end it restores the clip with SelectClipRgn and then calls DeleteObject on reg, clip, region and comb. Deleting a handle passed in by the caller breaks ownership. Any caller that frees its own region afterwards, or reuses it after the call, is working with a handle that is already gone. The reg handle is also deleted here. I still need to confirm where reg comes from, because it is probably the same handle as region or some other object the method does not own. If so, that is a second delete of the same object.

I will drop the deletes of reg and region, keep the deletes of clip and comb since the method creates those, and reword the summary so it says the caller deletes the region. Before I do that I need to check every call site to see whether it already frees the region, and add a DeleteObject where it does not, so no handle leaks. A test should call the method repeatedly and check that the GDI object count stays flat, and that the caller's region is still valid after the call and can be deleted exactly once.